The camera and object scripts move things along y using throwaway temporaries. There is a function-wide newHeight in wanderingCamera.Update, and similar opaque locals elsewhere. This makes simple movement code harder to read. The scripts should express each step directly, with behaviour unchanged.

In wanderingCamera.Update, newHeight is declared at the top of the method and initialised to 0. Its only use is inside the event1Active branch, while the camera is below startHeight.y + 8. There it holds the current y plus 2.5 times Time.deltaTime. It is then copied into newPosition.y before newPosition is written back to mcCamera.transform. The extra variable adds nothing. Because it is scoped to the whole Update, a reader has to check whether it is used anywhere else. I'll compute the new y straight into newPosition.y and drop newHeight. newPosition stays, because Unity doesn't let you assign a single component of transform.position in place.

The climb rate, the +8 bound and the strict less-than comparison all stay exactly as they are. So the last frame can still carry the camera slightly past the bound. The same cleanup applies to the sinking rig, door, roots and nightfall scripts, and their rates and thresholds should stay the same too. Nothing behavioural changes. A play-mode check that the camera rises at 2.5 units per second and stops once it reaches startHeight.y + 8 is enough.